The remote-control tests check message parsing, device roles and the loopback connection, but nothing checks what the remote actually does during play. Nobody verifies that, on a free-ride course, a connected remote (status "screen") steers the rider, crouches, jumps, flips and grabs, and that the on-screen grab and rotate pads are hidden while it does. That path could break silently. I want a test covering it. Separately, the helper that loads the remote's "Main" scene is itself named `Main`. That name reads like a program entry point and should be renamed to something clearer.

Most tests in the remote suite call the static helper `Main(string model)`. It sets `NetworkConnection.status` to "off", sets the idle network message, calls `Host.Start("Main")` and hands back the scene's `RemoteControl`. A static method called `Main` in a test class is awkward because the compiler treats that name as an entry-point candidate and probably complains about its signature. It also reads poorly next to `Host`. I'll rename it `MainScene` and update every caller: the input and server-info parsing tests, the button test, the `CheckSettings` theory and both loopback tests. Their behaviour does not change.

The real gap is in-game behaviour. The existing tests set `accelY`, `grabID`, `rotateID` and `crouch` through `RemoteInput`, but no test shows the `Boarder` consuming those fields. To reach a playable course I'll use the same route the course tests use. That means `Host.Start()`, 150 frames on the title, `load freeroam`, then a couple of frames. I pick freeroam because free-ride scenes have no clock, so no countdown or mission brief gets in the way. After that I call `unpause()` on `GameControl` and run two frames.

The test first pins down the baseline, which is that the GrabControl pad's guiTexture is enabled while no remote is active. Then I set `remote.status = "screen"`, `accelY = 0.5f` and `crouch = true`, and run 20 frames. The rider should be in "squat" with `myTurnInput` exactly 0.5. That suggests the remote's tilt is passed through unscaled, which I still need to confirm in the rider's input code. Both the GrabControl and RotateControl pads should now be disabled. Setting the fields directly, rather than through `RemoteInput`, keeps this test independent of message parsing, which the earlier tests already cover.

The jump and trick sequence is next. Releasing the crouch with `rotateID = 0` should launch the rider, so after 5 frames `myAction` should be "inair". On a short slope the rider would land before any rotation completes. So I add 10 upward to the rigidbody's velocity for enough hang time, run 40 frames, and expect `jumpMessage` to contain "Front Flip". Rotate ID 0 should probably map to a front flip, but I'll check that against the rider's trick table. Then I set `rotateID = 10` to stop rotating and `grabID = 1`, and after 2 frames `myAction` should be "grab".

The timings are the fragile part. Twenty frames must be enough for the squat to settle. Five frames after release must still leave the rider airborne rather than landed. Forty frames of added lift must finish a flip without landing first. If any of these prove flaky I'll adjust the frame counts, not the assertions. The test ends with `Engine.Errors` empty, so a missing pad object or a null reference in the remote path fails loudly.

The other suites change alongside this. `Host` now calls `Application.Quit()` before `Network.Reset()`, and `CourseScene` drops its explicit free-ride list in favour of "any name that is not a mission". Loading "freeroam" should therefore still give a clockless scene, and it is worth a quick check that the scene builds its GrabControl and RotateControl objects, since `GameObject.Find` on them must not return null.